The drawing designer's canvas can place more than basic shapes, but the form only offers the ten basic shapes. Text boxes, images from a file or from Base64 text, gauges, barcodes, QR codes, block bars and clocks cannot be reached from the Insert menu or the graphics toolbar. There is also no way to export a drawing as SVG from the File menu. Users need each of these items in both the Insert menu and the toolbar, and they need a "Save as SVG..." entry next to Save As. Otherwise these features cannot be used from the form at all.

Right now InitializeComponent builds a File menu with New, Open, Save, Save As, a separator and Close. The Insert menu lists ten shapes, from rectangle to cylinder. The GraphicsToolStrip holds SelectBtn and one button for each of the same ten shapes. Every item is created inline with `New ... With {.Name = ...}`, and the menus and strip are filled through AddRange calls. ShapeTool_Click maps each sender to a CanvasCtl.Option code. The canvas probably already understands more codes than the ten shape tools, but nothing in the form can select them.

The gap is only in the UI. I need menu items and toolbar entries for text, image from file, image from Base64, gauge, barcode, QR code, block bar and clock, plus a Save as SVG item. I'll follow the existing construction pattern so everything in this method reads the same way. The Insert menu stays flat: each new tool becomes one more entry after mnuInsertCylinder. The toolbar gets grouped entries. Text goes under a ToolStripDropDownButton holding a single "Plain Text" item, which leaves room for other text variants later. Both image sources go under an "Image" dropdown, because they are two ways to make the same kind of object. The other tools are plain ToolStripButtons. Save as SVG goes right after Save As and before the separator, so it sits with the other save commands.

One trap is in the handler. ShapeTool_Click looks up `tools(sender)` directly, so any sender missing from the dictionary would throw. The two dropdown buttons, textMnu and ImageBtn, must stay out of the Handles clause. Clicking them should only open their dropdowns. The items inside those dropdowns, SimpleTextBtn, ImageFromFileBtn and ImageFromBase64Btn, are what get wired. Each new menu item and its toolbar twin must map to the same code: STB, IB, B64, GAUGE, BARCODE, QRCODE, BLOCKBAR, CLOCK. The image-from-file and Base64 tools are kept as separate codes, not one image tool with a prompt, because the Base64 path needs its content window and the file path presumably needs a file dialog.

Outside this method, each new field needs a WithEvents declaration wherever the form's other controls are declared, or the Handles clauses won't compile. The text and Base64 tools also need the form to answer the canvas's requests for content. That means handling CanvasCtl.EditText with the content window, and providing a similar hook for Base64 input. mnuFileSaveSVG needs a click handler that actually writes SVG. I still need to check what the canvas or shapes offer for that export.

Each toolbar dropdown item has to be added to its own dropdown's DropDownItems, not to the strip itself. Otherwise it would show up as a loose button. textMnu gets a single Add because it has one child, and ImageBtn gets an AddRange for its two children. The order of the new Insert entries should match the order on the toolbar, so the two places read alike.

A test should click every new menu item and toolbar dropdown item and assert that CanvasCtl.Option becomes the expected code. It should check that the menu item and the toolbar entry for the same tool give the same code. It should also confirm that clicking textMnu or ImageBtn does not throw. Finally, it should assert that the File menu order now places Save as SVG directly after Save As and before the separator and Close.